The game scripts are full of redundant casts and roundabout component lookups. Examples are `as GameObject` after Instantiate, `.transform` on something that is already a Transform, and `gameObject.transform` inside a MonoBehaviour. These make the code noisy and harder to read. Clean them up without changing gameplay behaviour.

In Gamemanager1's generatenextcube, the result of Instantiate(cubetogenerate, pos, Quaternion.identity) is cast with `as GameObject`. The generic Instantiate already returns the prefab's type, so the cast probably does nothing, assuming cubetogenerate is declared as a GameObject. That declaration still needs a check. If it were a plain Object, the assignment to nextcube would stop compiling. I drop the cast here and keep the position, rotation reset and the comment about the perfect point untouched.

The same tidy-up applies across the other scripts. In gamemanager I drop the same cast. In player and genratestick, GetChild(0) already returns a Transform, so I remove the trailing `.transform` or `.gameObject.transform`. `movetarget.tag` replaces `movetarget.transform.tag`. `transform.position` replaces `gameObject.transform.position`. NEWSTICK can write `player.targetx` directly, which only works if its player field is typed NEWPLAYER, so that needs a check. Nothing here should change what the game does. The check is that the project compiles and that crossing a pillar still spawns the next cube and moves the camera.